Standing on a map tile with a static defence buff gives a battler far more physical or magic defence than intended, because the base defence is counted twice. The tile buff should add only its own bonus on top of the normal base. Inflated defence skews damage on buffed cells and makes tile buffs look much stronger than configured.

AddBattleMapBaseBuff scans the static (turn 0) local_battle_buff entries for the battler's cell and returns the first one the flags select. For "atk" it returns a fraction of base_atk, so only the bonus comes back. For "def1" and "def2", though, it returns base_pdef() or base_mdef() plus value*10000. Its own doc comment already notes that the caller then adds base defence a second time, so the buffed stat ends up near twice the base plus the bonus.

I could make the caller skip adding the base when the buff applies, but every other branch returns a bonus only, and callers read more simply if the method always means "extra amount". So def1 and def2 will return just value*10000, and I'll reword the summary to say the caller adds the base. I still need to check each caller that passes b or c true to confirm it adds the base exactly once and does not depend on the old sum. The zero return when no buff set exists stays the same. A test should put a battler on a def1 cell and a def2 cell and check the final defence equals base plus value*10000, with atk and the no-buff case unchanged.